This dialog's partial class still carries several duplicate members in other pieces: a refresh of the copy-source labour rows by KARI_UCHIWAKE_NO, a combo setup, an expense-list fetch, a labour-list fetch and a general-name lookup. Each repeats a member the program already has under the same or a similar name, and one relies on a constant that no file defines. These copies should sit with the other out-of-build copies for the class. Each should carry a note naming the program member it repeats, so the live pieces have one definition of each and readers know where it lives.

This file already collects the dialog's members that are kept out of the build because the program has its own versions. Its header says which member each copy repeats. So far it covers the screen redraw that repeats ResetScreen, a getHanyoNameListAsync taken from piece .2, and showWithKosuData. Meanwhile pieces .2, .3, .7 and .10 still hold further copies that overlap with members the program uses. The copy in piece .10 rebuilds uchiwakeRomuCopyMoto from KARI_UCHIWAKE_NO. Piece .2 has a ServiceManager-style setComboAsync and an HttpClient-based getUchiwakeKeihiList. Piece .3 has a getUchiwakeRomuList built on kCommon.getUchiwakeListData. Piece .7 has its own getHanyoNameListAsync. Keeping these in the live pieces risks name clashes with setComboAsync, GetHanyoNameListAsync and the CopyMoto fetches. The piece .7 lookup also depends on WebServiceConstants.PRM_GET_VMHANYONAME, which no file holds, so it cannot stay in the build.

I'm moving them here rather than deleting them because this file is where the class's superseded copies are kept readable for comparison. The header is the index, so I'm extending it. refreshShosaiDisp repeats getUchiwakeRomuListCopyMoto, which getUchiwakeDataFromList calls. setComboAsync of piece .2 repeats setComboAsync of piece .7. getUchiwakeKeihiList and getUchiwakeRomuList repeat getUchiwakeKeihiListCopyMoto and getUchiwakeRomuListCopyMoto. The piece .7 lookup repeats GetHanyoNameListAsync, which setComboAsync calls. A reader landing on any of these copies should be pointed to the live member straight away.

The copies behave differently in small ways, so the comments I keep beside them should state those differences plainly. When KARI_UCHIWAKE_NO has a value, refreshShosaiDisp deep-copies the matching rows. Without one, it treats rows with KARI_UCHIWAKE_NO 0 as this line's rows. Only when there are none does it fetch from the server, and it uses that result without a deep copy. A null result returns false. The setComboAsync copy asks for eight name categories in one request. It fills only sagyoKbnList and always returns true once it finishes. getUchiwakeKeihiList picks the Azure or on-premises address by econtract.DevelopFlg. It calls keibiCleanup on both the HTTP-error path and the success path, and on success it does so before deserializing.

There is one edge case to record honestly. The getUchiwakeRomuList copy shows an error and returns an empty collection on failure, not null. So when refreshShosaiDisp is paired with it, its null check would not catch that failure. Since neither copy is built, I only note what each does. The live behaviour is whatever getUchiwakeRomuListCopyMoto does, and that still needs a look if anyone compares them. There may also now be two getHanyoNameListAsync copies in this file, the earlier one from piece .2 and the one from piece .7. Whether their signatures collide doesn't matter while the file stays excluded, but I'll keep their origins distinct in the header.

Alongside this, the source pieces should lose these members so each live name has a single definition. The other out-of-build collections for the master-maintenance screens get the same treatment in this round. I still need to check that this file remains excluded from the project. Otherwise the unresolved constant and the duplicate names would break compilation.

For testing, the project must build with each of setComboAsync, GetHanyoNameListAsync, getUchiwakeKeihiListCopyMoto and getUchiwakeRomuListCopyMoto defined exactly once in the compiled pieces. This file must not be part of the compile. The dialog should load as before: combos populated, copy-source labour rows resolved by KARI_UCHIWAKE_NO, and the expense list fetched. That shows nothing live changed behaviour.